The CSV export of search results has no test checking that it behaves the way its own comments describe. The concern is cells that start with formula characters, values that contain the delimiter, quotes or leading spaces, and the header line. A regression test should lock in that exported files open correctly and cannot inject formulas in spreadsheet apps.

The export service, `CsvExportService.ExportToCsv`, takes `SearchResult` rows and writes semicolon-delimited text. Its comments probably promise several things: a BOM before a localized header (`Export_CsvHeader`), a leading apostrophe on cells that start with characters such as `=` or `-`, quoting of fields that contain `;`, quotes or edge whitespace, and doubling of embedded quotes. I should confirm those promises by reading the service before I encode them. Nothing pins this behaviour down today, so a refactor could silently break it.

I will add one test to the existing search tests, which needs the `Odak.Models` import for `SearchResult`. I pick two rows that cover the interesting cases together. The first is a `=HYPERLINK("x")` filename, which should get the apostrophe and then be quoted because it contains quotes. It also has an index name with a leading space and a path containing a semicolon. The second is plain text with an empty field and a `-c` path, which gets guarded but not quoted. I split the output on `Environment.NewLine` and assert exact lines, so the test checks field order, the size formatting of 1024 and 0, and the BOM-prefixed header.